The validation code for payroll detail rows gates its checks on the UI/legislative version by casting Globals.GetUIVersion() to int and comparing it with bare numbers such as 113, 128, 146 and 163. These numbers say nothing about which release they mean, are easy to mistype, and are repeated across many files. Version checks should read as named releases (for example "2.17" or "2.39") while keeping exactly the same boundaries, so that validation behaviour does not change and reviewers can see which legislative version each rule belongs to.

In this validator, three places branch on the version. The HG85 food-allowance limit fires when the cast version is at least 113, below 128, and the sum is positive. ValidateVenituriMinusCAS swaps in the 2019 year-end minimum wage from 146 onward. The OUG 57 raise cap of 30% of SalariuTarifarNormatOUG57 applies from 163. GetUIVersion already returns an enum, since it is cast to int, so the literals are members the code simply isn't naming.

I'll compare the enum directly against its members: Ver2_17 for 113, Ver2_24 for 128, Ver2_30 for 146 and Ver2_39 for 163. Enum relational operators compare the underlying values, so each condition keeps its meaning only if those members really carry exactly those values. I need to confirm that in the enum definition before relying on it, especially the exclusive upper bound Ver2_24 = 128. Adding helper methods such as IsAtLeast would also work, but the direct comparison is shorter and matches how the other files are being rewritten. Those files include the sibling detail validator, the payslip manager chain (which has an order-sensitive Manage_* sequence) and the communication checks. The same mapping has to stay consistent across all of them.

The comments that still mention 113 to 127 may remain, since they describe the numeric range. Tests should pin down the boundaries at 112, 113, 127, 128, 145, 146, 162 and 163. At each one, the HG85 message, the minimum-wage source and the OUG 57 branch must come out exactly as they did before the rename.